The inventory prediction view counts every completed invoice line in the window as demand. Invoices that are neither sales nor returns, probably purchases or adjustments, are treated as if they were sold. This inflates consumption rates and distorts reorder suggestions. Demand should reflect only completed sales and returns, and it should be counted the same way for simple products and for components of composite products.

Both places that gather demand filter InvoiceDetails by three conditions: a non-null Invoice, InvoiceDate on or after startDate, and Status "Completed". One is the composite-component loop, the other is AnalyzeSingleProduct. Nothing checks Invoice.TransactionType, so any completed document that carries line items feeds into the sales history. I will narrow both queries to TransactionType "Sale" or "Return". I include returns because they probably carry quantities that should offset sales, and the rest of the calculation already sums Quantity. Whether return quantities are stored as negatives still needs a look. If they are not, including them would add to demand instead of reducing it.

Both filters must change together. The comment in the composite path says it uses the same filter as the simple path, and I update that comment to say sales and returns. I compare exact strings, which matches how Status is already checked, so casing or other type names are not matched. A test should create completed invoices of type Sale, Return and some other type in the window, and check that only the first two affect the prediction on both paths.